The NumLock button on the Excel control panel's number keypad does nothing except log and report the first click, so users can't toggle NumLock from the pad. It should send NumLock the way the other number keys send their keys. Also, the connect check on focus and the "other application" mask should behave correctly when the link dialog, keypad or Excel mask are hidden rather than collapsed.

Right now Btn_Numkey_NumLK_Click only writes the NUMBER_KEY log message and calls BI_Numkey_First_Click. Its doc comment even says it sends no key, so the keypad's NumLock is dead. The fix is to call numKey.Send_Numkey_Numlk() before logging, which routes the key through the helper service. The matching handlers in the other panels get the same change, so all panels stay consistent. I'll update the summary comment to match. A test should confirm that clicking NumLK reaches the helper exactly once and that the log entry and first-click report still happen.

Separately, Window_GotFocus and the foreground check compare Visibility against Collapsed. An element set to Hidden fails that test. A hidden Mask_Excel would then skip the reconnect attempt, and a hidden Excel_LinkBG or NumKey would block ForgroundNotTargetMask. Comparing with != Visible treats both Hidden and Collapsed as "not shown", which is what these checks mean. It's worth checking whether any code path actually sets these elements to Hidden, and a test could set one to Hidden and expect the same behaviour as Collapsed.